A vehicle tile reports the wrong numeric status. Letter statuses such as "A" are stored as hex, but reading them back treats the text as decimal, so they fail or come out wrong. A tile that has had no status yet should report 2 ("keine Verbindung"). The details dialog also shows Typ and Kennwort in each other's places, and the tile does not repaint after its menu changes.

Today GetFrzStatus returns System.Convert.ToInt32(innerButton.Text), which reads the text as decimal. SetStatus parses the same text as hex, and the existing comment already notes the mismatch. A digit like "4" happens to work. "A" should give 10, but decimal parsing throws on it. An empty lamp text throws as well, and the 2 fallback only applies when innerButton is null. I will parse the text as hex with NumberStyles.HexNumber and return 2 for both a null button and empty text. That keeps one fallback path and does not catch exceptions broadly, so truly bad input would still surface. I probably should confirm that a fresh tile has empty lamp text and not some placeholder.

In the details dialog, the second list adds Typ where Kennwort belongs and the reverse. The labels in the first list probably expect Kennwort after Bezeichnung and Typ after the Ortskenner, so I will swap them. The test fixture also has these two fields reversed ("Florian 1" as Typ), so I will correct it to Typ "LF" and Kennwort "Florian 1". After the menu rebuild I will call Invalidate so the tile repaints. The test should check three cases: a fresh tile gives 2, "4" gives 4 with the lst status still "L", and "A" gives 10.